The contact listener callbacks in our physics engine do not behave as game code expects. preSolve's old manifold parameter does not hold the manifold from the previous step. A contact that the listener disables in preSolve should be skipped for that step only, and it is unclear that it comes back. Sensor begin and end events should fire exactly once per overlap. A contact's touching state should also be correct when no listener is set. I want Box2D-style semantics here so that one-way platforms, triggers and similar gameplay rely on consistent, predictable events.

In the contact update, the old manifold is snapshotted at the top. For non-sensor contacts, the listener branch then copies the freshly evaluated m_manifold into tloldManifold a second time, just before calling preSolve. So the "old" manifold a listener sees is really the new one, and a listener cannot tell a first touch from an ongoing one by its point count. The touching bit (flag 2) is also updated only inside the listener != null block, so without a listener it never follows the points. Other code probably reads that bit to decide whether to solve. Nothing shown sets the enabled bit (4) back on during update, so a setEnabled(false) call in preSolve would most likely stick for the rest of the contact's life.

I plan to keep only the first snapshot. At the start of update I will set flag 4 again, so any disabling lasts only for the current step. I will also record wasTouching before evaluate runs. The begin, preSolve and end decisions will then be made on pointCount and wasTouching, outside any listener check, and the callbacks themselves become null-conditional calls. This keeps one code path for the flag bookkeeping. Guarding the whole block on the listener would keep the coupling between the two. For sensors, begin and end should likewise follow the touching bit from the last update. The old test was overlapping && !hadPoints, and it hinged on the manifold that gets cleared right after the test.

The edge cases are these. The first preSolve must see an old manifold with zero points. A contact disabled in preSolve must still become touching and be re-enabled on the next step. A sensor overlap must produce one begin and one end, with no preSolve.

The test should pin all of this with a ground, a sensor strip and a falling box, using the userData names as labels. The event order should be exactly begin BS, end BS, begin BG. The first preSolve should see 0 old points and the second should see more than 0. The listener disables only the first solve, and the box should still come to rest on the ground near y = 9.